The server-push tests open the Bag and Chat modules by calling ModuleManager.Show directly and then look for their widgets at the scene root ("Bag/…", "Chat/…"). A player never opens them that way: they open from the City's bottom navigation, and the module then sits under the City's module anchor. The tests therefore exercise a path the game never takes, and can pass while the real route is broken. Change them to open Bag and Chat through the City's navigation buttons, and to find every widget at the place it actually lives once opened that way.

Right now every test in ServerPushTests enters the City and then skips its UI. The Bag test calls ModuleManager.Show("Bag") and waits for "Bag/ListPanel/ListContent". The chat tests go through a private OpenChat helper that calls ModuleManager.Show("Chat") and waits for "Chat/Form/ChatTip". All later lookups (ChatInput, ButtonSend, TabMenu/TabPrivate, ChatTarget/InputTarget, ChatUserPanel(Clone)) and the Chat constant used by Messages() assume the module is a root object. That only holds because the tests create it themselves. When the City's own button opens it, it ends up under "City/anchorModule".

So the fix is to open modules the way players do. TestGame already has OpenFromCity, which takes a path to a City button. I'll call it with "AnchorBottom/SubNavigations/Bag" and "AnchorBottom/SubNavigations/Chat". I could keep OpenChat and just change what it does inside, but it would then be a one-line wrapper. Naming the button path at each call site also makes the navigation step plain to read, so I'll remove the helper and inline the call in all three chat tests. I considered keeping ModuleManager.Show and only fixing the paths. That would still skip the button wiring, which is exactly the gap these tests should close.

Once the module is opened through the City, every path under it has to gain the "City/anchorModule/" prefix. That covers the Bag list and ButtonSell, each Chat form control, and ChatUserPanel(Clone). That panel is spawned as a child of the Chat module, so it moves with it. SellItemPopup(Clone) and Alert(Clone) keep their root paths. Popups probably don't attach to the module anchor, but I still need to check how those two are parented. If I prefix them wrongly, WaitFor will just stall.

The Chat constant needs the same prefix. This one matters more than it looks. Messages() returns an empty array when the layout isn't found, so a stale path doesn't fail loudly. It makes RunUntil(() => Messages().Length == 1) and the Contains("Lin") wait time out, and that looks like a push problem rather than a path problem. The ChatMessageRenderer(Clone) click builds its path from this constant, so it picks up the fix too.

OpenChat's wait on "Chat/Form/ChatTip" served a purpose: its comment says the world tab is on once the chat has started. I need to check whether OpenFromCity waits long enough for the module to finish starting. Each chat test follows the call with WaitFor on ChatInput under the new path, and the Bag test waits on its ListContent. That covers the form existing, but maybe not the world tab being active. If sends go to the wrong channel, this is the first thing I'll look at.

The tests keep their assertions: the bag order "B", "A"; a single shown message; and in the last test, "reply", "First", "Second" in that order, with only channel 0 pushes counted. What they add is a guarantee that the City's Bag and Chat buttons open working modules at "City/anchorModule". A regression in that wiring or in the anchor's name should now fail these tests at the first WaitFor, instead of going unnoticed.